When a run ends by losing a level, the high score is gone after the program restarts, and the menu no longer shows it. A finished or lost run should still keep its best score across restarts, so players see what they achieved.

Right now SaveCurrentPlaythrough writes the "Hi" and "Hs" keys only inside the branch for a kept, active run. LoadCurrentPlaythrough reads them only when the "Li" key exists. After a loss the run is no longer active, so the high index and high score are never saved. On the next launch, if no run is saved, they stay at their defaults. The high score belongs to the player, not to the run, so I'll write and read those two keys on every call, outside the "Li"/active guards. The save-exists marker and the other progress fields stay gated as they are.

In the level-progress test for losing a level, I'll check "Continue (locked)" as before. Then I'll shut down, reset the host, reopen the menu and assert "HighscoreText: 348". This pins down that the high score survives a restart with no run saved.